Syncing property bags can throw and abort the whole operation. When copying properties in from a bag, an InvalidOperationException escapes even though FormatException is tolerated. When copying changed properties out, a changed tag with no stored value throws KeyNotFoundException. Both cases should be skipped quietly so the remaining properties still sync.

When properties are copied in from a bag, each tag goes through CopyPropertyFromBag, and only FormatException is swallowed. The comment says bad values may be fixed in a later release or may just be new properties. A conversion that fails with InvalidOperationException fits that same description, but it currently escapes and stops the loop. I'll widen the catch with an exception filter that also accepts InvalidOperationException. I'm not using a bare catch of Exception, because unrelated failures should still surface.

On the way out, the loop over _changedTags indexes _properties[tag]. As the existing comment notes, SetPropertyChanged doesn't check membership, so a tag can be marked changed without having a value. The indexer then throws KeyNotFoundException, which the COMException handler doesn't catch. Fixing SetPropertyChanged instead might change its callers' expectations, so I'll add a ContainsKey guard to the condition and update the comment to say such tags are skipped. Tests should cover a tag marked changed with no property, and a bag value whose copy raises InvalidOperationException. In both cases the other tags should still copy.